This part of Main no longer matches the rest of the native client and keeps the build from going through. It calls HUD layout helpers and a Present argument that no longer line up with what the project provides. It also carries an unused map-catalog builder that depends on map, tutorial and i18n members the current core lacks. Two behaviours need fixing too. The star backdrop is sized only once at start-up, so it stops covering the window after a resize. An expired sign-in throws away the saved identity and restarts the local game, when it should only make the next request sign in again.

The HUD arrangement places each control with a rectangle helper and reads minimum sizes through a second helper. It right-aligns with a third helper that takes only the control and a margin, and it sizes the session cards through FitSession. Those names no longer match the helpers the other Main files use. The current helpers are PlaceControl, MinSize, RightAlignedX and FitHudCards. The last two need shared layout state: the UI size, the owning Main and the HUD form. I will build that state once at the top of the method and pass it by ref to every right-aligned and card-fitting call. Its type and field names (ay, s, aaw) are unclear to me, but that is what the helpers expect. The placement arithmetic itself must stay exactly as it is. The turn panel centres on the window but never left of 592. The views and camera drop to 112 and 158 at widths of 1000 or less. The ready row is used directly when there is no time-warp control. The multiplayer panel is parked at x = -9999 when it has no children.

_Ready wires nine handlers as inline lambdas: auth expiry, token refresh, leaving a room, local actions, join requests from two platforms, push tokens, recovery links and viewport resize. I will move them into a start-up scope object that holds Main and the background sprite. Capturing the sprite is what lets the resize handler rescale the backdrop, not just schedule CaptureGameScreen. That fixes the "start-up only" scaling. Keeping more lambdas in _Ready would work, but the scope keeps _Ready readable and gives every handler a name.

The behaviour change is in AuthenticationExpired. Today it clears _identity, forgets the vault entry for the server, calls AccountChanged(null), restarts the game and posts "Sign-in expired." Losing the player's game and stored identity over an expired token is too much. The handler should only mark the identity as expired so that the next request signs in again. RefreshAccessToken becomes an async method on the scope. AnalyticsContext points at a context getter instead of Analytics.Current. I still need to check that the property's delegate type accepts that getter.

The local Changed handler has a subtle pattern. It keeps drawing for 1500 ms only for a null action or an EndTurn whose Bot is false. It also only runs when the screen is "game" and the client is neither in a timeline nor in multiplayer. OnLocalAction must keep those exact conditions, including the double negation, or bot turns start redrawing continuously. Both JoinRequested events should share one handler that sets the lobby code and joins. The push-token guard (not multiplayer, not on the game screen) also has to survive the move.

Elsewhere in the file, EnterGame calls Present with step: true. The parameter is now fit, so that call changes too. AddSharedCatalog is never called, and it uses MapInfo.Region, Tags, Difficulty, TutorialLesson.Map and I18n.Active/Pick. I will move it verbatim into a file that is kept out of the build, with a note explaining why, rather than delete it. Once nothing here needs them, the ProtocolAccount and ProtocolJson aliases can go.

A test should pin the desktop layout. At width 1000 the turn centre should be 592 and at 1600 it should be 800. The views should drop 48 pixels at widths of 1000 or less. After a viewport resize, the background scale should equal the new size over the texture size. Firing AuthenticationExpired should leave the current game running and should not forget the vault entry. Finally, a bot EndTurn should not extend continuous drawing, while a player EndTurn should.